In the QC scan batch-completion flow, the completion messages crash when the batch's work order detail list is empty. Building the "scan succeeded" text reads Wono or OrderId from the first entry without checking that one exists. The flow should finish and show its message even when the list has no items, not throw.

When a batch completes, the code plays the "批次完成分拣" sound. It then calls Loading with a message built from workOrderDetailModels.FirstOrDefault().Wono. After that it re-queries the order through _workOrderDrtailAppService.GetListAsync, and if no detail is UnProcessed it shows a second message using workOrderDetailModels?.FirstOrDefault().OrderId. FirstOrDefault returns null on an empty sequence, so both member accesses throw a NullReferenceException. The null-conditional on the list in the second call does not help, because the member access after FirstOrDefault() is still unguarded. An empty list therefore kills the completion path after the sound plays.

The smallest fix is to put ?. on each FirstOrDefault() result. The message then concatenates an empty value instead of throwing, and the flow still reaches the whole-order re-read. An early return on an empty list would skip the order-level completion check, which is probably not wanted. A test should run this path with an empty workOrderDetailModels and check that no exception is raised and that Loading is still called. Where the list itself could be null, the first call still dereferences it directly, so that case needs a separate look.